If Abort is called while a request is waiting to retry, it can race with the retry timer firing. Both may then proceed. The request restarts after being aborted, the HTTPResponse event fires wrongly, or a null timer is disposed and throws. Abort and the retry must exclude each other, so exactly one of them wins.

RetryTimerCallback calls CleanRetryTimer, which disposes _retryTimer and sets it to null. It then resets _requestData and calls DoRequest. Abort checks _retryTimer for null, cleans it, and raises HTTPResponse with a null response. Nothing coordinates these two paths. The timer callback runs on a thread-pool thread, so it can run at the same moment as Abort. Abort can pass its check before the callback clears the timer, and one of them then calls Dispose on null and gets a NullReferenceException. Or the aborted request goes on to DoRequest anyway.

Adding a lock would work, but an atomic Interlocked.Exchange of _retryTimer with null is enough. Whoever receives the non-null timer owns it: it disposes the timer and carries on. CleanRetryTimer returns whether the caller won. The callback returns early if it lost, and Abort raises HTTPResponse only if it won. Abort still calls WebRequest.Abort in either case. A test should fire Abort and the timer at the same time, then check that HTTPResponse is raised at most once and that DoRequest does not run after Abort wins.